The stove-tap check sits on its own in a general test file. It boots a bare save holding only a stove and stops at confirming the stove is selected. Kitchen behaviour should be tested together, starting from a new player's real restaurant and following a stove tap through to its recipe dialog and cooking.

This file has a single test, TapOnTheStoveSelectsIt. It boots a level 1 save with one stove object and the first tutorial done (completed_tuts 1, 8, 10). It taps the first of Stoves() and asserts that SCGameObjectManager reports the stove as the current selection. That only covers selection, and it builds its own minimal world. The kitchen test class is getting a full restaurant save and stove helpers, and a stove tap there opens the recipe dialog and goes on to cooking. So this check is now weaker than those tests and overlaps with them, and I'd rather delete it than keep two setups for the same tap.

With the test gone, this file no longer uses First(), so the System.Linq import goes too. The background-music helper just above stays unchanged. The Stoves() helper from the shared code may now have no callers here. I'll check whether anything else uses it. Coverage of the stove tap should come from the kitchen tests. They need to pin down that the tap opens RecipeCookScene with its recipe list settled, on a save past the first tutorial.